Loading a GSTR-2 file for a January, February or March period a second time doubles that month's reconciliation lines. Reloading should replace the month's earlier rows, not add to them. For April to December a second load already keeps one copy. Reconciliation shows wrong counts and amounts when the same file is loaded twice, and the fix needs a test on a February file.

The loader reads E2 on the first sheet. Its first two characters are the month and the next four are the year, which is the period's calendar year. Before inserting, it deletes from recongst where month(UpinvDt) matches that month and acyear equals that year. The insert probably stores GlobalClass.GlobalAcYear as acyear, the account year, which starts in April. For January to March the calendar year in E2 is one more than the account year. So the delete finds no rows, and a second load adds a second copy of the month. The month parameter already had a similar fix, an int to match month().

I'll pass GlobalClass.GlobalAcYear to the delete so it uses the same value the insert stores. I'm not converting the E2 year to an account year myself, because that would repeat the insert's logic and could drift from it. I'll leave UpAcYear in place for now and check whether anything else uses it. The comment should say that E2 holds the calendar year. The test builds a February file dated in the current account year and keeps "022027"-style periods as text so the leading zero survives. It loads that file twice, filters on its date, and expects exactly one grid row.